The VIP request sent to the cloud carries an empty or stale player name, because it reads a PlayerPrefs key the rest of the game no longer writes. Also, status messages reported through GameStatusMsg should be kept as the current game message as well as logged.

SendVIPPlayer builds the "dev_vip" request with a name taken from PlayerPrefs under "Run_playerName", and logs that same value. The other scripts that handle the player's save, such as PUserData.InitialData, read the name from "RunPG_playerName". So the VIP call probably sends an empty string, or a leftover value from an older save. The fix is to read "RunPG_playerName" in both places, the request and the log line, so the log matches what is sent. I keep the String.Empty default. A test should set "RunPG_playerName" and check that the mapping's "name" value matches it. I am leaving "Run_playerVIP" alone; it is a separate key.

GameStatusMsg now only sets strLog. I also store the message in m_gameMsg, probably so the UI can show the last game status apart from the rolling log. It is worth a look at where m_gameMsg is declared and read, to make sure this assignment fits how it is used.